The averaging calculator counts the current row twice when it averages in both directions, which skews each output toward the row's own value. It only shows up when neighbouring values are not symmetric about the row. Each sample in the window, including the row itself, should be counted exactly once, so the mean is a true mean.

When averagingDirectionIndex is not Forwards, the backward scan starts at ind = i with elapsedSeconds at zero. Its first pass therefore adds the current row to sum (or sumcos/sumsin in the angular mode). The forward scan then probably starts from row i again and adds it a second time. The existing comment even admits the row is counted twice when both directions run. With evenly spaced linear data the extra weight on the middle value cancels out, which is probably why nothing caught it. I'll track whether the backward loop has actually added anything, and have the forward loop skip only row i when it has. Unconditionally skipping row i going forward is not enough. At the first row, backLimit is Math.Min of a zero time offset and the parameter, so the backward loop never runs. The forward pass must still add the row then, and it must also add it in forward-only mode.

The test needs neighbours that are not symmetric around the middle. Pressures of 30 + i² do that. With Parameter = 1.5 at 1 Hz, row 5 should average 46, 55 and 66 over three samples. Double counting would give a different value.